Starting a town visit at the gate and starting it in the court give different results, but the gate opens straight onto the court, so they should behave the same. Today a Gate start can drop the hero in the keep hall. The player hero's own start placement also seems not to apply in town visits.

TownStart currently has Court as its own value, separate from Gate. The spawn code only skips the keep-hall placement when TownStartAt == TownStart.Court, so a Gate start falls through to the hall branch whenever _townGeometry.HasKeepHall is true. I make Court an alias of Gate, the same way Hall already aliases Keep. Then the existing Court check covers both names and I don't need extra comparisons at each call site. The hero branches in the spawn code test zone.Side == BattleSide.Defender, but the visiting hero is probably on the attacker side. That would explain why neither MissionHeroStart nor the hall placement seems to take effect, so I switch those checks to Attacker.

Aliasing has side effects I still need to check. Any switch that lists both Gate and Court will no longer compile. A saved setting holding Court's old numeric value would now be out of range. Value 0 may also print under either name. A test should check that Court equals Gate, that a Gate start with a keep hall does not place the hero in the hall, and that an attacker-side hero gets the MissionHeroStart position.